The Veldadex elevator driver's handling of the disconnected landing-matrix setting uses names (Blank, Enabled, Disabled) that do not match the three choices the elevator editor actually stores: Open, Lock, or neither, which should mean the specific disconnected landing matrix. The driver needs to read the elevator system's GlobalDisconnectedMaskID with the same meanings the editor writes. Specific sends the stored disconnected matrix, Open sends a uniform 255-entry matrix, and Lock sends all zeros. Otherwise a site's chosen behaviour while disconnected is not what the hardware receives, and the driver cannot build against the shared disconnect-lock values.

When an elevator system sends its configuration, this code first sends the connected global landing matrix if one is found, or clears the GLM when the send is a blank one. It then branches on veldadexEsObject.GlobalDisconnectedMaskID for the disconnected state. Blank looks up the stored disconnected matrix. Enabled fills all 255 entries with one value. Disabled fills all 255 entries with zero. None of those names lines up with what the editor now stores. The client sets Open, Lock, or Specific when neither box is ticked or a matrix is picked. The sibling server code compares against yet other names (Null, Unlock). So the shared DOPDisconnectLock is probably settling on Specific, Open and Lock, and this file has to follow.

The mapping follows from the comments and the branch bodies, not just from the order of the names. The branch that uses the stored matrix belongs to Specific, because that is the editor's "no lock, use the chosen GLM" choice. The uniform-value branch belongs to Open, and the all-zero branch belongs to Lock. I keep the bodies as they are and only retarget the comparisons and comments. A plain rename in the existing order would put the wrong behaviour under the wrong name, so I don't do that.

The second thing is LandingMatrixValues. GlobalSendESConfiguration takes a byte array, and the property apparently no longer has that static type. The sibling file casts it with (byte[]) before GetActiveManualActionGLM, so I do the same in both the connected and disconnected calls. The cast throws if the stored value is ever something other than a byte array. That is probably not the case, but the property's declaration still needs a look. The edge cases stay as they are: a Specific setting with no matrix found still clears the GLM only when isBlank, and Open and Lock still ignore GlobalDisconnectedLandingMatrixID.

There are other places to check as well. Any remaining references to the old member names in other driver or client code need to be found, and any persisted integer values need to keep their meaning across the rename. A test should pin that Specific sends the stored disconnected matrix, Open sends a uniform 255-byte matrix, and Lock sends 255 zeros. It should sit alongside the existing check that the lite's None arrives on the system object as Specific.